The tile-object offer command decides which offer it is handling by reading `notification.TriggerId`. The notification and MVC layer now uses a single accessor for a notification's ID, and other commands, views and the module's registration code are moving to it together. This command has to follow so that it still compiles and still sends place, replace and cancel offers to the right handling.

Today the offer command locks player input and then compares `notification.TriggerId` against `CustomNotificationBase<T>.ID` for three types: replace, place and cancel offer. Each matching branch casts the notification and sets the tile object's behaviour. The module registers one instance of this command for each of those three IDs, so the comparison is the only thing that picks the branch. Across the codebase, ID access is being made uniform through `GetID()`. Other commands and views currently read `Id`, `TriggerId` or `A()` and are switching too, and the module is moving from `Controller.Register` to `GetController().RegisterCommand`. If this file kept the old property, the build would probably break, or it would read a different value from the one commands are registered under.

I will swap only the accessor in the three comparisons and leave the branch bodies, the casts and the input locking alone. Any other command or view that still reads `TriggerId` or `Id` needs the same change. A test should dispatch each of the three notifications and check that only the matching branch runs. It should also check that a notification of another type matches none of the three branches.